The int, double and float NBT tag classes are cluttered with needless casts and use the vague local name `num` in their obsolete `SetValue` overrides. The `_value` field is cast to its own type or to a type it already widens to implicitly. I'd like this noise cleaned up so the code reads clearly, with no change in behaviour.

In the int tag class, `SetValue` parses `obj.ToString()` with `Int32.TryParse` into a local named `num`. It then writes `(int)num` into `_value`, which is a cast to the type the variable already has. The getters also cast `_value` for conversions that C# performs implicitly from int: `GetAsLong`, `GetAsDouble` and `GetAsFloat`. `GetAsInt` casts int to int. None of these casts changes the result. The double and float tag classes do the same thing in their `SetValue` methods. The double class also casts in `GetAsDouble`, and the float class boxes with `(object)this._value` in `GetResult`.

I rename the locals to `intValue`, `doubleValue` and `floatValue` and drop only the redundant casts. I keep the explicit narrowing casts such as the short getter, because those are required. Int to float is implicit but can lose precision on large values. That is true with or without the cast, so behaviour stays identical. The existing comments about parsing, keeping the value on failure and null input still describe the code, so they remain. A test should confirm that the getters return the same values as before and that the parse success and failure cases are unchanged.